Packing an NSF into a mapper 5 Nin1 cartridge does not work today. The NSF code writes straight to the bank-switch registers $5FF8–$5FFF, and on our cartridge those writes have to go through the player that sits at ris_ptr. We need the NSF mode of the R5 multicart writer to rewrite those writes so the tune plays. The list should also show a log line with the load, INIT and PLAY addresses, PAL/NTSC, and how many writes were changed.

The R5 multicart path has an NSF mode, but nothing in this class adjusts the NSF image before it is packed. Any STA, STX or STY absolute write to $5FF8–$5FFF, and any STA absolute,X or absolute,Y write there, would reach hardware that is not an NSF mapper. The R5_NSF player at ris_ptr has a table of switch routines, 3 bytes per entry, so the fix is to turn each such write into a call into that table.

A JSR is also three bytes, so I can overwrite in place. The image length and every later address stay as they were, and there are no relative branches to repair. I index the table by opcode kind times 8 plus the register number. That way each entry knows both which register to set and where the value is, A, X or Y, and for the indexed forms how to apply the index. I scan from 0 to length−3 so that a+2 stays inside the buffer. On a match I skip two bytes so the new JSR operand is not scanned again. The matching is purely byte-based. It could hit data bytes that happen to look like an opcode, and it could also miss a write that does not start on an instruction boundary. I accept that, because there is no disassembly and the 0x5F high-byte test with a low byte of at least F8 keeps false hits rare. I return the count and also write it to LIST_MSG, with the row number shown as NO+1.

A test should build a small NSF with a STA $5FF8 at offset $10 of the load area. It should then check that the packed PRG holds 20 70 5D at that spot, which probably matches a ris_ptr of $5D70. It should also check that the write completes without any verify mismatch.